The furniture picker hooks up its clicks with an older click-guard helper. This covers the favorite and account-bound filter toggles, the clear-all button, and the category tabs (All, Backdrops, Pets, Furniture). The rest of the UI uses the project's standard click handling, so this view is the odd one out. I want these buttons and tabs to use the same click path as everything else. Clicking a toggle should still flip it exactly once, clear-all should still clear, and each tab should still select itself. Nothing the player sees should change, and the view should be easier to maintain alongside other screens.

Right now the picker registers its button handlers through AddClickGuardedCallback. That covers OnToggleFavorite on _favoriteButton, OnToggleAccountBound on _accountBoundButton, and OnClearAll on _clearAllButton. It also covers each tab it builds, where a lambda calls OnTabSelected with the tab element and its FurniturePickerTab. This applies to the All tab and to the Backdrops, Pets and Furniture tabs, which are each created conditionally. The other registrations in the same setup stay as they are. Those are the search query and expanded callbacks and the value-changed callbacks on the wall-type and interactive-type pickers. I'm only moving the click-style registrations.

The need is consistency. This view still leans on the guarded helper while OnClick is probably the project's standard way to attach a click handler to a VisualElement. Having two helpers for the same job makes it harder to reason about how a click behaves in any given view. Switching each call to OnClick is a one-for-one swap that keeps the call sites as short one-liners.

I could instead register a ClickEvent directly with RegisterCallback. That would spread event-object boilerplate across seven call sites and skip whatever shared behaviour the helper provides, so I prefer the helper. I could also leave the guarded helper in place here only, but that keeps the split I'm trying to remove.

The main thing to check is what the word "guarded" bought us. I need to look at OnClick and see whether it covers the same ground, for instance protection against a double fire or against a press that began on another element. This matters most for OnToggleFavorite and OnToggleAccountBound. They flip state, so a duplicated invocation would silently cancel itself. OnClearAll and OnTabSelected are closer to idempotent, so a repeat is less harmful there, but I still want exactly one call per click. The tab lambdas capture newTab and the matching tab object inside each conditional block. That capture must stay per-tab so each handler selects its own tab. Other call sites of AddClickGuardedCallback elsewhere in the project probably need the same treatment, and whether the old helper can go away afterwards still needs a look.

A test should click each filter toggle once and assert its handler ran once and the filter state flipped once. It should click clear-all and confirm the filters reset. It should click each created tab and assert OnTabSelected received that tab's own element and data, not the last one built.